Crawl error rows parsed from an export that has no URLS column in its header end up with URLS empty, even when each row carries a second cell holding the linked-from URLs. Those rows should still get URLS filled in, so the linking pages are not lost when the header lacks that column.

Right now each parsed row sets URL, URLS and Address only when the header yields an index for that column (urlInd, urlsInd, addInd are above -1) and the row has enough cells. If urlsInd comes back negative, meaning the header has no URLS column, URLS is never assigned, even though the second cell of the row probably holds that data in this export format. I want a fallback: when urlsInd is below zero and the row has more than one cell, take cells[1] as URLS. I tie the fallback strictly to a missing header column. That way a header that has a URLS column but a row too short to reach it stays as it is now, with no guessed value.

One edge case worries me. If URL's own index happens to be 1, both fields read the same cell. I should check how urlInd is found for these exports. A test should cover three cases: a header without a URLS column and two-cell rows, which should fill URLS from the second cell; a single-cell row, which should leave URLS unset; and a header with a URLS column, which should keep the current behaviour.